The theme-selection script has method names that are misspelled or say nothing about what the methods do. One is a sign-toggling helper with a doubled letter and the suffix "Method". Another is named like a leftover test helper even though it collects the unlocked themes for random selection. A third, for the tenth theme, is inconsistently capitalised. The bird-selection menu script has the same problems in its matching helpers. Anyone reading or extending these scripts has to open each method to learn its purpose. The goal is descriptive, correctly spelled names in both scripts, with no change in behaviour.

Right now ImageColor has three awkward names. ApproxSignnMethod(int IndexForThat) loops over ApproxSignsOnThemes, deactivates each entry and activates the one at the given index. Start-up code calls it when ActiveThemePanel is at least 1, and so does every theme-select branch that sets "Approxi" to 1. TestMethods sizes unlockedThemes from the "Unlock" pref and fills it. Its only caller is the random-theme handler, which then picks an index with Random.Range over unlockedThemes.Length. ThemetenLocked handles the tenth theme. Start-up calls it when TotalScore reaches 1000 or more.

None of these are bugs. The issue is that the names hide intent. TestMethods reads like scaffolding someone forgot to delete, which invites removal. ApproxSignnMethod names neither the action nor the target. ThemetenLocked breaks the casing that the other theme methods use. I'll rename them to ShowApproxSign, FindUnlockedThemes and ThemeTenLocked. Each name describes what the method does, and the last one matches the surrounding ThemeX naming. The parameter IndexForThat becomes index. The method bodies stay exactly as they are apart from that parameter rename, because this is a naming change and should not alter how signs or themes are toggled.

I considered renaming only ImageColor. MainMenu, though, carries the same pair of helpers for birds: an ApproxSignnMethod over ApproxSignOnBirds and a TestMethod that fills unlockedBirds from "Unlocks". Leaving those behind would mean two scripts with parallel structure and mismatched vocabulary. So I'll rename them in the same pass, to ShowApproxSign and FindUnlockedBirds. That keeps the pairing obvious: themes in one script, birds in the other. I'm not merging the two into a shared helper. They work on different arrays and different pref keys, and merging would be a behavioural refactor rather than a rename.

The real hazard with renaming public methods on a MonoBehaviour is Unity's serialized event bindings. If any button's OnClick in a scene or prefab points at ThemetenLocked or TestMethods by name, the binding silently goes missing after the rename. The code still compiles and the button just stops working. ThemeTenLocked is probably called only from code, but it is public and its sibling SelectThemeX methods look like button targets. So I need to search the scene and prefab assets for the old method names before and after renaming. Any SendMessage or Invoke calls using string names also need a look.

Every call site has to follow. In ImageColor these are the start-up block and each theme-select branch that activates the sign after setting "Approxi", plus the random handler's call to the unlocked-theme helper. In MainMenu they are the start-up check on ActivePanel, every bird-select branch that sets "Approx", and the random-bird handler. The compiler will catch any code reference I miss, so a clean build confirms the code side.

For verification, a test should pin down behaviour that must not shift. After selecting a theme with ActiveThemePanel set to n (n ≥ 1), exactly the sign at n−1 in ApproxSignsOnThemes is active. The random-theme path should activate only an entry drawn from the unlocked set. Reaching 1000 total score should still route through the tenth-theme handler. The same checks apply to birds in MainMenu. Finally, every UI button that previously triggered one of these methods should still trigger it.